The main window still works with the old PDF and .cml file types. It opens, drags and drops, and compresses or uncompresses those files, while the rest of the application has moved to JPG images and compressed .lep files. It also still depends on the old helper, licensing and service-locator code that the other screens no longer use. The window should accept .jpg and .lep files everywhere it takes files: the open dialog, drag and drop, the command line and the compress/uncompress choice. It should also match the rest of the app on messages, resource strings, licence status and where it looks for updates.

Today this window has several entry points for files, and they all carry the same two extensions. The open dialog filters on "PDF files|*.pdf|Check Files|*.cml". `Window_DragOver` shows Copy only for .pdf or .cml. The drop handler opens each .pdf or .cml through `MainViewModel.OpenFile` and skips everything else. The shared compress/uncompress handler treats .pdf as compress and any other extension as uncompress. The other screens already use the JPG and .lep workflow, and the file converter builds its targets with `ChangeExtension`. So this window is the part still out of step.

I will replace .pdf with .jpg and .cml with .lep in all four places, and I will update the comments that describe the rules so they keep matching the code. The checks lower-case the extension before they compare, so ".JPG" and ".Lep" still match. Only the exact extensions listed are recognised, though. In the compress handler, any file that is not .jpg falls to uncompress, and I am not changing that rule. Drag-over still refuses the whole drop as soon as one file has another extension. Drop still opens the matching files in drop order.

The helpers need the same change. `GlobalProperty` and `Utility` are what the old code used. The About view model and the activation view model now go through `WinLep.Common.Helpers` (`ShowMessage`, `GetResourceString`) and `WinLep.Licensing.LicenceManager` (`IsLicensed`, `LicensedTo`). I could keep thin wrappers under the old names, but that would leave two ways of doing the same thing. It is cleaner to call the shared ones directly: the message prompts, the Buy menu, the new-version prompt, and the handler that refreshes `RegisteredInfo`. The background check started when the window opens, and the event subscription, move to `LicenceManager.RefreshLicenceState` and `LicenceStateChanged`. I am only renaming these calls; the logic of each handler stays as it is. The service locator also moves to the `CommonServiceLocator` namespace, as `App` already has.

The update check currently builds its URI from `Utility.Verifcation()`. I will read it from `Settings.Default.UpdateUrl`, which parallels the activation view model taking `Settings.Default.BuyUrl`. I still need to confirm that the `UpdateUrl` setting exists and has a value. The `new Uri(...)` call already sits inside the try block, so a malformed setting is caught there rather than escaping. The completed handler stays the same: when the first result is not "1", it shows the localised new-version message on the UI thread. It follows the returned link only if that link parses as an absolute http or https URI.

For the command line, `App` now calls `mainWindow.OpenFromCommandLine(e.Args)`. The window method that forwards the first argument should probably carry that name, and it will call `MainViewModel.OpenLEPFile` instead of `OpenFromCommandLine`. I need to check that the view model has `OpenLEPFile` under that name, and that no other caller still expects the old names.

Tests should pin down the following:
- Drag-over gives Copy for a set of .jpg/.lep files in mixed case, and refuses a set that includes any other extension.
- Drop opens only the matching files, in order.
- The compress handler sets `OperationIsCompress` for ".JPG" and leaves it unset for ".lep".
- The open dialog offers the two new filters.
- An empty or malformed update URL does not throw out of the update check.
- When the licence state changes to unlicensed, `RegisteredInfo` is rewritten.